In the account screen's two login handlers, the Facebook one and the Syderex/OWL one, the variable that picks which message text to show in the login confirmation dialog has a vague, generic name. Readers can't tell it holds a text ID that depends on whether the window was opened from the title or the menu. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They fire "hide_win" on the PlayMakerFSM, play sound effect 2, and set an int called tempInt that starts at 0. That value becomes 180 or 206 in the Facebook handler, or 179 or 205 in Login_Syderex, depending on whether get_type is "title" or "menu". It is then passed to msystem.TextLoad to get the body of the Main_Control.Confirm dialog. The name tempInt hides the fact that this value is a text ID, so I'll rename it text_id in both methods, including every assignment and the TextLoad call.

I considered pulling the branching into a shared helper that maps get_type to an ID. The two methods use different numbers, though, and the task only asks for clarity, so a rename is the smallest and safest step. The edge case stays as it is: any other get_type still leaves the ID at 0. The confirm/cancel callback names and the other arguments don't change. The name is local to each method, so nothing else should need updating. A test, if there is one, should check that "title" and "menu" still resolve to the same text IDs in each handler.